The widget tween and creation helpers have renamed their optional parameters, and the key widget still calls MoveTo with the old `islocal` spelling, so it no longer compiles. The key's press feedback and release snap-back need to build and animate as before against the updated API.

The key widget animates itself in two places. On release it stops all tweens and moves back to `position` over 0.06 seconds in local space. On input start it stops tweens and nudges 3 units down and left, `(SX) 3` and `(SY) 3`, as press feedback. Both calls pass `islocal: true`. The shared tween extension now spells the parameter `isLocal`. Other views that used a `localX:` shortcut are moving to `isLocal: true` with `x:`. A named argument that no longer matches stops the build. The fix is to switch both call sites to `isLocal`, keeping time, coordinates and behaviour exactly the same.

This file also needs the screen type now. I add a `YScreen` alias for `Lanrimex.Unity.Core.YScreen` instead of importing the whole namespace, probably to avoid clashes with names from the Dalvitro namespaces. Other files across the widgets and match views need the same renames. That includes `pivot`, `zOrder`, `position` and `loop`, and probably more that still need a look. A check should confirm that pressing a key offsets it by 3 units down and left locally and that releasing returns it to its original local position.